The compiled EF Core model marks several foreign keys as required even though their CLR properties are nullable. On the category-attribute association these are AttributeId, CategoryId and ContractId. Other EAV value, file and choice entities share the same issue. As a result, the runtime model treats these relationships as mandatory, which conflicts with the nullable columns and with how the entities are actually used. An optional link such as a file without a history entry ends up treated as invalid. These relationships should be optional in the compiled model. Cascade delete should stay where it is today.

Today CreateForeignKey1, CreateForeignKey2 and CreateForeignKey4 in this file build foreign keys on AttributeId, CategoryId and ContractId with deleteBehavior Cascade and required: true. CreateForeignKey1's doc comment says the CLR property is nullable but the link is required anyway. So the compiled model holds a stricter rule than the entity types: EF will insist on a principal before saving and will treat an orphaned dependent as one to delete. A nullable FK property paired with a required relationship is the mismatch to fix. The comments describe the required link, so they go too.

I will flip each of these to required: false and leave deleteBehavior as Cascade. That keeps delete semantics unchanged: removing an attribute, category or contract still removes its rows. The only difference is that a null FK is now allowed. I'm not making the FK properties non-nullable, because that would force every caller to always set them, and the nullable CLR types suggest they are sometimes unset on purpose. The same rule applies across the other compiled entity types: the file value, the datetime value, the file row with HistoryId, and the choice entity with Attribute, Element and Value. The Restrict delete behavior on Value stays as it is. The compiled model has to agree with the OnModelCreating configuration, or model validation and migrations will drift. That configuration probably needs the same change, and a migration check is needed to confirm no schema diff appears.

A test should build the model and assert that these foreign keys report IsRequired false while DeleteBehavior stays Cascade, or Restrict for Value. It should also save a dependent with a null FK, for example a file without a history entry, and check that this succeeds. Deleting a principal should still cascade to its dependents.